Barcode data validation rejects valid Code 39 input. For example, "ABC123" is refused even though every character is legal for Code 39. The GS1 DataBar Omnidirectional, Truncated and Limited entries behave the same way. The allowed-character lists for these types are written as range-style notation, but the validator appears to check each character literally, so most letters and digits fail. Code 39 data framed with its start/stop asterisk is also rejected. Input made of legitimate characters for these symbologies should pass validation, because users cannot print ordinary labels until it does.

The constraint table maps each Constants.BarcodeType to a DataConstraint that holds length limits and a ValidChars string. Most entries spell out every allowed character, for example "0123456789" for ITF or "0123456789-$:/.+ABCD" for Codabar. The CODE39 entry and the three GS1 DataBar entries (OMNIDIRECTIONAL, TRUNCATED, LIMITED) use "0-9A-Z -.$/+%", which reads like a regex character class. The consuming validator still needs a look, but the reported rejections suggest it checks membership in the string character by character. In that case the string allows only '0', '-', '9', 'A', 'Z', space, '.', '$', '/', '+' and '%'. Most digits and letters fail. That matches the bug.

Because most other entries list characters explicitly, I will expand these four strings the same way instead of teaching the validator to parse ranges. Range parsing would be ambiguous: "0-9A-Z -.$/+%" contains "-.", and it is not clear whether that means a hyphen or the start of another range. It would also add behaviour to a shared validator for one notation. The "ASCII 0-127" entries for CODE93, CODE128 and GS1_128 are clearly interpreted by some special path, and I am leaving them alone. The expanded set is all ten digits, A through Z, space, and -.$/+%.

For Code 39 I am also allowing '*'. That is the start/stop character, and users often paste data that already has it. Adding it at this level means an asterisk anywhere passes, not only at the ends. Whether anything downstream strips or doubles the delimiters still needs checking. The DataBar entries get the same set without '*'. Their 13-character length limits stay the same. Whether that alphanumeric set is really right for DataBar, which normally carries numeric GTIN data, is a separate question I am not changing here. Lowercase letters stay invalid for Code 39, which matches the standard full-ASCII-less set.

Tests should validate "ABC123" and "CODE-39 $/+%." as Code 39 and reject lowercase input and characters such as '#'. They should accept "*ABC*" under Code 39. They should check that a 13-character alphanumeric string passes each of the three DataBar types while a 12- or 14-character one fails. A regression check should confirm that '-' and '.' are still accepted, since the old strings happened to allow them along with space, '$', '/', '+' and '%'.